The X-range helpers in the point resamplers, such as GetRangeValues for int X values, assign each endpoint through a throwaway local before setting the out parameter. The extra variables add noise without meaning. Simplify them to direct assignments and keep behaviour identical.

Each GetRangeValues overload for IList<int> reads the X value at pointRange.Min and pointRange.Max. It converts that value to double, stores it in a local (minXIndex or maxXIndex), and then copies the local into xMin or xMax. The names are also misleading, because they hold X values, not indices. I plan to assign the out parameters directly. In the first overload that means calling ToDouble straight into xMin and xMax.

In the second overload the explicit (double) cast can go, because int converts to double implicitly and the value is unchanged. The later logic that checks pointViewRange, and falls back when it is missing or an IndexRange, stays as it is. The sibling resamplers for TimeSpan and float X have the same pattern in ConvertRangeToDoubles, GetXRange and similar helpers, so I tidy those too for consistency. This changes no behaviour. Existing resampler tests should still pass, and a check that an IndexRange view range keeps the data's first and last X would confirm that the endpoints are unchanged.